The Modify Order button on the ribbon has two problems. First, when working out which order the user has selected fails, the failure goes unlogged and can stop the Modify/Cancel window from opening at all. Instead the failure should be logged, and the window should still open empty so the user can type the order in by hand. Second, pressing the button again while the window is already open updates that window from the wrong thread. The open window should reliably restore, retarget to the new order (or none), and come to the front.

Today the Modify Order handler calls GetSelectedOrderIdOptimized outside any try block. Only the lookup that follows sits inside a try, and that lookup only runs when the returned id is not Guid.Empty. The try already has a catch for ContextualOrderDetectionException, which logs Strategy and RowNumber as an ERROR, and a general catch that logs CRITICAL. But the method that actually does the detection is outside that protection. So if detection throws, the exception escapes the handler, nothing is logged, and the form never opens. The detection-specific catch can only fire if something in the service lookup throws that exception.

The fix is to widen the try so it wraps the detection call, the Guid.Empty check and the lookup. Both catches move out to that outer level unchanged. selectedOrder stays null whenever anything fails, so the method falls through to opening the form for manual entry. I considered a separate try around only the detection call, but that would duplicate the logging. One block whose catch order handles the specific exception first keeps it simple.

The second problem is in the method that opens or reuses _orderModifyCancelForm. That window runs on its own STA thread. Yet the reuse path reads WindowState and calls UpdateOrderContext, BringToFront and Activate directly from the ribbon's thread. That is a cross-thread WinForms access, which can throw or misbehave. I'll marshal all four calls through BeginInvoke. Invoke would block the ribbon thread on the form's message loop, and nothing here needs the result, so BeginInvoke is the better fit. I'll copy the field into a local first. That way the IsDisposed check and the queued lambda refer to the same instance even if the field is reassigned or cleared meanwhile.

One edge case remains: the form could be disposed between the check and the moment the delegate runs, or its handle might not exist yet. The enclosing try should catch a failure from BeginInvoke itself, but a delegate that is already queued runs later and outside it. I still need to check how that window thread shuts down. A test should pin down three things. A detection failure produces the "Order detection failed" ERROR entry and still opens the form with no order. A general exception produces the CRITICAL entry. A second request against an open, minimized form restores it and switches it to the new order's context without a cross-thread exception.